Two names in GlobeData_UI say the wrong thing. A local called `stars` holds the summed level and boss-level scores divided by 1000, not a star count. The parameter of `addCommaInString` is called `str` but is a `long`. Rename both so readers understand the code, with no change in behaviour.

The method that calls getDatasOfSignleLevel sums ScoreInSignleLevel into counts1 and ScoreInSignleBossLevel into counts2. It then stores (counts1 + counts2) / 1000 in a local named `stars` and returns it. Nothing about stars is involved; the value is the total score in thousands, with integer division truncating. I rename the local to `scoreInThousands` so the name matches the arithmetic. Similarly, `addCommaInString` takes a `long` but calls it `str`, which suggests a string. I rename it to `number`. The zero check that returns "0" and the "#,###" formatting stay exactly the same.

Both are local renames, so no callers change. The method's name and the `addCommaInString` signature type stay as they are. I leave renaming the method itself, or its callers' assumptions about "stars", for a separate look. Existing outputs should not change: zero still gives "0", and values format the same way.